In the results explorer, the visualization of an element's results does not tell regular results from complementary ones when its result data is filled in. Complementary results can therefore be treated like regular ones. Each visualization should have its result data handled according to the kind it actually represents.

The visualization loop builds a VisualizationData for each element and type index. It sets the title and then calls Visualizer_SetElementResultData with the per-type results dictionary and the per-physical dictionaries for results, measure names, max/min values and max/min limits. The title already reflects IsComplementary. The data-setting call, though, is given no separate argument that says which kind it is filling, only the data object that carries IsComplementary. Regular and complementary results therefore probably go through the same path, even though the download step keeps them apart as resultRegular and resultComplementary. I plan to pass data.IsComplementary as an extra argument, so the flag comes from the object that was built with it. Deriving the kind again inside the callee would duplicate that logic. Visualizer_SetElementResultData's signature and its use of the flag still need to change elsewhere.

While I'm here, I'll drop the redundant explicit type argument on resultRegular.IsNullOrEmpty, since inference covers it. A test should check that a complementary VisualizationData reaches the setter with the flag true and a regular one with false. It should also check that a null or empty resultRegular still falls back to the checked results.